Saving a medication record crashes if the interval of administration or the number of treatments is filled with text that is not a whole number, such as "2.5" or "abc". Non-numeric input should no longer bring the app down when the record is built.

When the medication data object is built from the view model, TreatmentInterval and NumberOfTreatments are set by checking IsValidString() and then calling int.Parse on the raw text. IsValidString probably only rules out null or blank text, so anything non-blank but non-numeric reaches int.Parse and throws a FormatException. Values too large for an int throw an OverflowException. The fields are free text from the UI, so this is easy to hit.

I'll keep the IsValidString guard and swap int.Parse for int.TryParse, falling back to 0 when parsing fails. That matches what blank input already produces. I'm choosing this over wrapping the whole initializer in a try/catch because it keeps the fix local to these two fields. The out variables need distinct names, interval and treatments. A test should check that text like "abc", "2.5" or an overflowing number yields 0 without throwing, that valid integers still come through, and that blank input stays 0. Whether the UI should also warn the user still needs a look.